The job test classes each carry their own copy of the same set-up: workstation and entity, series, cash accounts, settings, unique names and loopback addresses. Settings they change mostly stay changed after the test, apart from the few restored by hand. Some tests also rewrite the first establishment in the database. As a result, a test's outcome can depend on which tests ran before it, or on an earlier run against the same database. Unique numbers can also repeat between runs. What is wanted: every change a job test makes to the installation is undone when that test ends, and the set-up is defined once.

Right now this class defines its own Db, a seq counter seeded from DateTime.UtcNow.Ticks % 100000000, Uniq, Ip, Station, Serie, Caixas and Definir. The P6 and P9 classes have near-copies of these. Definir calls ConfigParam.Save and then Refresh, and nothing undoes it. Only two settings are undone, and they are undone by hand. PermiteValorNegativoProduto is set back to "0" in a finally block, which assumes "0" was the value before. PortoClientes is saved into antes and written back afterwards. RefeitorioDefault, LDAPLoginServer, UrlServicoEdubox, ClientKey, ServidorLogs and the others all stay set after their test. The port test and the SIGA test go further: they take EstablecimentoList.GetAll().FirstOrDefault() and write ServerName, IDMISI and refRefeitorioDefault into whatever establishment the installation already has.

The conditional writes cause their own trouble. ProdutoMulta and ProdutoMarcacao are set only when they are null, so a product left over from an earlier run gets used. The fines test then counts sales of that product's family, which may hold rows from other runs. The seq seed is also a problem. Taking the ticks modulo 100000000 wraps every few seconds, so Processo = 700000 + seq % 100000 and the IDMISI derived from seq can repeat values from an earlier run.

My plan is to move all of this into a shared JobSetup with global usings, and to have the test classes inherit JobTest. xUnit disposes the test class instance after each test, so JobTest.Dispose can call PutBack. PutBack runs a stack of undo actions, latest first, and then refreshes ConfigParam. Setting records the old value before writing the new one, so the class no longer needs finally blocks or an antes variable. I prefer this to putting try/finally around every Definir call, because that pattern is exactly what already went wrong here. Numero becomes the counter for unique values. It is seeded from the clock's milliseconds and never wraps, so Uniq, Ip, Processo and IDMISI all come from it.

Establishments need a different approach. Instead of editing whichever one comes first, each test inserts an establishment of its own and registers its Delete with Undo. The SIGA test also points the workstation at that establishment. It registers an undo that puts refEstablecimento back to its previous value, even when that value is none, and calls UpdateRow. The order of the undos matters. The workstation's undo is registered after the establishment's delete, so it runs first, and the workstation no longer references the establishment when that row is deleted. ProdutoMulta and ProdutoMarcacao are now always set to a fresh product and put back afterwards. ServidorLogs is read as an installation-wide setting, so it is written through the non-default form of Setting, and I will note the reason next to it.

The local Station still adds what the web methods need: a default canteen, the card kinds and an operator. Caixas is replaced by Conta calls. One thing to watch is that the old Station built a new Cantina just to get an operator's user, while Cantina's constructor will now call Station. I need to check that the shared Operador does not create a Cantina, or the two will call each other without end. SigaStandIn and LogsStandIn move into using blocks so they are disposed even when an assertion fails.

The undo stack is static, which only works because the tests in the "App" collection run one at a time. PutBack keeps going if one undo throws, so a single failure does not leave the rest undone. To verify the change, I will run the suite twice against the same database and in different orders. The settings must be back to their earlier values after each test, and the fines total and the assertions that expect exactly one row must pass on the second run as well.